The snapshot method in the programmatic budget class sums request columns through a local helper named `J`. The name says nothing about what it does, so a reader has to look up its body before the byte calculations for actual, reserved, uncertain and e2 totals make sense. This code is where budget accounting mistakes would hide, so it needs to read at a glance. I want the helper to have a name that says it sums a column, with no change to the queries, the conditions or the resulting snapshot values.

In `Snapshot`, the local function `J` takes an SQL expression and an optional condition that defaults to "1=1". It runs a coalesced `sum` over `normal_capture_requests` for the current `batch_id`, passing the same `$run` parameter through `N`. It is called five times. Three calls produce `actual`, `reserved` and `uncertain`, split on whether `receipt_sha` is null and whether `state` is 'unknown'. Two calls produce `e2Actual` and `e2Reserved`, filtered on the `sub_budget` value in `grant_json`. The queries are correct. The only problem is that `J` hides that every one of these values is a sum, and that matters when checking the remaining-bytes arithmetic described in the comment (1000 max, 300 settled, 200 reserved, 100 unknown, 150 in plans, 250 remaining).

I'm renaming it to `Sum`. That matches what the SQL does and reads naturally at each call site, for example `Sum("allowance", ...)`. I considered replacing the helper with inline queries like the plan-table and e2-count lines, but that would repeat the batch filter and coalesce five times and make it easier for one query to drift from the others. A longer name that mentions the table seemed unnecessary, since the function is local to this method. `Sum` doesn't clash with anything in the method: the other locals are `values`, `requests`, `planRequests`, `planBytes`, `e2` and the byte totals. I'll still check that no extension method or `using` in scope makes the name ambiguous. Since it is a local function, nothing outside the method can refer to it, so no other code needs to change.

The SQL fragments, conditions and default argument stay exactly as they are, so behaviour doesn't change. Existing snapshot tests should pass untouched. If they don't already, a test should pin down the worked example from the comment, and that unknown-state allowances are counted as uncertain and not as reserved. That keeps the rename, and any later refactor of this method, from silently shifting the numbers.